The element switch in LoadingUnitDisplay matches unit elements against a different enum from the one MUnit now uses for UnitElement. Other unit screens are moving to the same element type. The loading display should pick the green, red, blue, yellow or purple orb sprite, element index and frame colour from MUnit's own element values, so units show the correct element again.

Right now the switch on m_displayunit.getMetaUnit().UnitElement uses UnitBasicElementType.Light, Fire, Water, Wind and Shadow as its cases. UnitDetailInfo and UnitSoloDisplay have the same problem with their own enums, BH6Constants.UnitElementType and Elements. Since UnitElement on MUnit is typed as MUnit.enumUnitElement, these case labels no longer line up with it. The fix is to use that enum's eGREEN, eRED, eBLUE, eYELLOW and ePURPLE directly, keeping each case's sprite name, currentElement index (0 to 4) and m_infoFrame colour exactly as they are. Casting to int, the way UnitSoloDisplay does, would hide any mismatch between enums, so I'd rather use the enum values themselves.

The comment above the switch says an element with no matching case leaves the sprite, index and colour from the previous unit, and this change doesn't touch that. The mapping from light to green and from shadow to purple is only inferred from the sprite names, so I should check it against how MUnit.enumUnitElement is defined. A test should load one unit per element and check the sprite, currentElement and frame colour for each. The other files that still use the old enums need a look too.